In the server-side chart layout code, the methods that handle layout and margins (`RenderLayers` and `CalculateMargins`) name their graphics parameter `IGraphicsEx`, which is the same as its interface type. Each statement that uses it reads like a type reference. In `CalculateMargins` the parameter is even reassigned to a freshly created graphics object and later disposed. This is confusing to read and easy to misread during maintenance. The parameter should get an ordinary variable name that clearly differs from the type, with identical behaviour at every call site and no change to the methods' external contract.

Right now `RenderLayers(IGraphicsEx IGraphicsEx, ...)` and `CalculateMargins(IGraphicsEx IGraphicsEx)` reuse the interface name as the parameter name. C# allows this, but every statement inside reads ambiguously. `CalculateLayout(IGraphicsEx, ...)` looks as if a type is being passed. `IGraphicsEx = RenderHelpers.CreateGraphics(OwnerChart)` looks like an assignment to a type. `IGraphicsEx.Dispose()` looks like a static call. The null check `IGraphicsEx == null` is readable only because the compiler binds the name to the parameter first. That binding is exactly what a reader has to keep in mind.

I'll rename the parameter to `gx` in both methods. It is short and clearly a local. Other helpers such as `MeasureAxesBounds`, `MeasureBounds` and `AdjustBounds` take a graphics object the same way, so `gx` suits the area. I could use a longer name like `graphics`, but it would lengthen lines for no clarity gain. Renaming the interface itself is out of scope and would touch far more code. Because the rename is only within the two method bodies, it stays local.

The part that needs care is `CalculateMargins`. The parameter is conditionally replaced when it is null or when `ScaleFlags.PrnLogInvalid` is set. `bCreateDC` records that replacement, and the same variable is disposed at the end only if `bCreateDC` is true. Every use has to move to the new name together: the null check, the reassignment, the three measurement calls and the final `Dispose`. If even one use is missed, the method will not compile, because the old name would then bind to the type. So the compiler enforces completeness here rather than letting a silent mismatch slip through. In `RenderLayers`, both `CalculateLayout` calls, which are guarded by `ScaleFlags.LogInvalid`, need the new name. I'm leaving the duplicated check there untouched, since this is a naming change only.

Callers pass the argument positionally, so they should be unaffected. One thing still needs a look: whether any caller in the project uses a named argument for this parameter. If one does, it would break and must be updated. `RenderLayers` is internal and `CalculateMargins` is private, so any such caller would sit inside this assembly.

Testing should pin down that behaviour is unchanged. Rendering a chart with `LogInvalid` set should still run the layout. Calling margin calculation with a null graphics object should still create a temporary graphics object, measure with it and dispose it afterwards. Calling it with a supplied graphics object and no `PrnLogInvalid` should measure with the caller's object and leave it undisposed. The resulting margins and the clearing of `SetPropFlag.AllMargins` should be identical to before.